The partner's open-item balance has the opposite sign to the individual item remainders. Today a customer's open invoice comes out positive and a credit note negative. It should follow the remainder convention, Haben minus Soll, so that a customer's credit notes are positive and invoices negative. The DATEV OPOS master-record export of that balance, key 117, must carry the corrected sign.

Right now OffenePosten sums fpRestbetragSoll minus fpRestbetragHaben over offene_posten. Everywhere else the remainders are probably read as Haben minus Soll, so a customer with only an unpaid invoice gets a positive balance here and the opposite sign elsewhere. The fix is to flip the SQL to SUM(fpRestbetragHaben-fpRestbetragSoll) and update the summary to say what the sign means. I am changing the one query rather than negating at each caller, because then every consumer reads the same convention. The callers that use OffenePosten and assume its old sign still need a look.

In the DATEV test, customer "Kunde Sieben" with a 119.50 invoice should now export key 117 as -11950 cents, not 11950. The dunning-window test should assert that Bearbeiten gives no note for customer 10001, whose items are all invoices and no credit notes.